Building the list of browser attributes from the privacy settings uses short enum names: AddressBar, Flash, Http, Silverlight and WebHistory. These do not match the names the rest of the app now expects. Map each setting to the full attribute name so that downstream cleaning targets the right data. The names needed are AddressBarHistory, FlashCookies, HTTPCookies, MicrosoftSilverlight and WebsiteHistory.

The method builds a List<BrowserAttribute>, adding one entry for each enabled settings flag inside a try/catch that logs to the PrivacyCore logger. Five of the flags use short member names: AddressBar, Flash, Http, Silverlight and WebHistory. Autocomplete, BrowserCache and TemporaryInternetFiles already use names that line up with their settings. The BrowserAttribute enum is probably being renamed elsewhere to descriptive names that mirror the settings properties. If so, the old members no longer exist or no longer mean the same thing. The clean fix is to reference the new members directly, with no aliasing or translation layer.

I keep the structure and the order of the checks as they are, so the list order for a given set of settings does not change. I still need to confirm the enum's new members and search for any other references to the old names. Serialized values or native-host messages that carry these names as strings may also need updating. A test should enable each setting in turn and check that exactly the matching renamed attribute appears in the result.